The UI test for the employee advance-and-payroll flow stops once a single payroll row exists. It never checks that the employee statement report actually shows those transactions. We want the test to confirm that the advance and the salary payment appear on the statement with the right amounts, so that report regressions get caught.

Right now the test drives the payroll form through btnPay_Click, waits, and then only counts Employee_Payroll rows for the employee. That proves a record was written. It says nothing about what a user sees in the statement, which is where advances and salary payouts should show up. I'll extend the same test rather than write a new one, because this scenario has already created the employee, the advance of 100 and the payment, and setting that up a second time would be wasteful.

From the main form I'll open the report through btnOpen_frmEmployeeSalaryDeductionReport_ItemClick, get the frmEmployeeReports instance and its gcStatement grid. The grid fills asynchronously, so I'll wait until its DataSource is a DataTable. Then I'll filter by Employee_Name so that data from other tests doesn't interfere. The test should pin down one row with Trans_Type "سلفة" and Debit 100, and one with "صرف راتب" and Debit 930. The 930 is presumably the net salary after the advance is deducted; whether that figure matches this scenario's setup still needs a check. I'll compare Debit with Convert.ToDecimal, since the column type may vary.